When a chart is saved at a higher DPI, such as with SaveTo at 192 DPI, the control's own axes (X, Y, X2, Y2) keep their 96-DPI extents, while titles and composite chart areas do get scaled. Axis labels then look cramped or clipped in high-DPI output. The axes should scale along with everything else.

Right now the extent-scaling block passes only this.CompositeChart.ChartAreas to ChartArea.ScaleExtents, together with the titles that have non-default settings. The axes that belong directly to the control, under this.Axis, are not in any of those areas, so they are never scaled. The simplest fix that reuses existing code is to build a temporary ChartAreaCollection. It holds the composite areas plus one extra ChartArea whose Axes contains Axis.X, Y, X2 and Y2, and that collection goes to ScaleExtents. I'd rather do this than add a separate axis-scaling path, because ScaleExtents already knows how to scale and then restore areas.

The axes keep their original owner. Adding them to a throwaway area could still disturb their identity or component wiring, so the AxesAppearance constructor should set each axis's axisNumber from its index. The restore path also needs to give back the original extents afterwards; that still needs a look. The test should check that at 192 DPI with extents scaled the X axis extent seen during drawing is 160, double the base 80, and that afterwards Axis.X.Extent is back to 80.